When the bolt log report or its bolts' detail sub-report is printed on landscape Letter paper, a column spills onto a page of its own. Both should print with every column on the same page, so the printed log stays readable.

LogReport and LogDetail are both set to landscape Letter, which is 11 in (792 points) wide. Each has left and right margins of 25.4 mm, one inch per side, which leaves 9 in for the body. The overflow tells me the report body is probably wider than that space, so Telerik moves the extra column onto a separate horizontal page. I could narrow the report items instead, but that means reworking every column in both layouts and squeezing the data. Halving the side margins to 12.7 mm gives a 10 in area with the layout untouched. The top and bottom margins stay at 25.4 mm. LogDetail stores its units as float-rounded values, so I keep that same form (12.699999809265137) to match.

A test should cover both reports. It should check that each is landscape Letter, and that the left margin plus the report Width plus the right margin, in points, is at most 792. That catches any later widening of the report or its margins past the page width.